When a modular device's slot modules are merged into it, its data types lose track of which slot each one came from. Merged types cannot be told apart from the device's own, so tools cannot show or manage them per slot. Data types should record their source slot, the same way merged objects and CoE init commands will. This must not change the XML output or the data file.

The data type class right now has only the fields that come from the description: properties, base type, XML form and the rest. Its setters return early when the value has not changed and raise change events. Nothing on it records where a type came from. Objects and CoE init commands are getting a KSFromSlotIndex that defaults to -1 for the device's own entries. I'll add the same thing here. It is a plain auto-property with no change notification, because it is bookkeeping set during merging and not data the user edits. The namespace also moves from ESIParser43 to ESIParser, the same as the other files.

The property has to be marked both [DatIgnore] and [XmlIgnore]. That keeps the XML and the data file unchanged, so existing files still read the same way. I still need to look at the merge code that copies module types into the device, so it sets the slot index there. A test should check that a parsed type starts at -1. It should also check that a merged type carries its slot, and that saving and reloading round-trips without the field appearing in the output.